In the upgrade-cost getters (GetSpeedCost, GetPowerCost, GetCoinCost), the value read from prefs is stored in a variable called `key`. That name hides what the value is: the player's current upgrade level. Rename it so readers see the cost is looked up by level. Behaviour must stay exactly the same.

Each of the three cost methods reads an int from CNBPrefsHelper under a key such as "UNITY_CNB_SPEED_LEVEL" plus the id. If nothing is stored it defaults to 1. It then uses that int to index the matching config dictionary and returns its Cost. The string passed to GetValue is the real prefs key. The returned int is the stored level, yet the local is also called `key`. That overloads the word and blurs which value is which. Calling it `level` matches the prefs naming and says what the dictionaries are keyed by.

This is a rename only. The prefs key strings, the default of 1, the dictionary lookups and the returned Cost all stay identical. I am not touching the missing-key risk when a stored level has no config entry, because behaviour should not change here. Nothing outside these three locals should depend on the name. Existing tests, if any, should pass unchanged, and there is no new behaviour to test.